A stress test object cannot be reused cleanly and is never freed. Starting a second run on the same instance reports the first run's temperatures alongside the new ones. Cancelling a run can make the run loop treat the killed process as one that ended too early. The instance also stays subscribed to system power events for its whole life, so it is never collected. I want each run to report only its own temperatures, cancellation to be recognised as cancellation, and an instance to hold no power-event subscription once no run is active.

Right now the constructor adds OnPowerEvent to SystemEvents.PowerModeChanged and nothing ever removes it. Because SystemEvents is static and holds the handler, the instance stays reachable, and the existing comment admits the finalizer cannot run while the subscription lasts. I'll subscribe in Start instead, next to where the state is set to Running, and unsubscribe in RunThread's finally block after SleepCoverage.RestoreSleep. That finally also runs on the early return for a missing executable, so every run that starts its thread balances its subscription. Removing a handler that is no longer attached is a no-op, so whatever the finalizer does stays harmless. I still need to check whether anything between the subscription and the thread start in Start can throw, because that would leave a handler attached.

Start resets TestState and cancelled but never touches temperatureData, so a reused instance accumulates readings across runs. I'll clear it in Start. The other file that rebuilds the exclusion list on each read has the same kind of accumulation and gets the same treatment. In Cancel, the flag is set only after the kill. In that window the loop can see the process exit before the flag is set and take it for a process that ran too short. Setting cancelled first closes that window. Join and the final Cancelled state stay as they are, and Join still throws if Start was never called. While I'm in the loop, the two places that Kill currentProcess and then null it drop the Process without disposing it. I'll dispose it before clearing the reference.

The LinPack test should reuse one instance: a completed run with a temperature callback returning 40, then a second run returning 50 that gets cancelled. It should assert the state is Cancelled and that GetTemperatures holds only 50. That pins down the per-run clearing and that a reused instance can start, run and cancel again.